The test suites each keep their own copy of the helper that opens a widget: tap the Widgets tab, tap the widget's tile, wait for its screen. There are copies in the todo tests, the reflective tests and the infos tests, and the wellbeing tests borrow the todo one. They also lean on a tap helper that lives in the scene-setup tests. These copies go through the same steps but carry different names and signatures. That makes it easy for them to drift apart and hard to tell which one a test means. I want one shared way to open a widget that every job test uses the same way.

Today the wellbeing tests get to a widget through a static `Widget<T>(type)`. It calls `Home()` and then hands off to `TodoJobTests.Widget<T>(type)`. That helper selects the Widgets element in the nav bar and waits for `MenuWidgets`. It then taps, through `SceneSetupTests.Tap`, the first `MenuHomeView` that has the wanted `viewType` and a `SlideableButton`, and waits for the widget screen. `ReflectiveJobTests` holds a second copy with the same body. The infos tests hold a third under the name `Open<T>`. Their own `Widget<T>` overload also takes an email, marks the todo and infos guides as seen, and goes home first. So "Widget" means "open from the Widgets tab" in one class and "log in and open" in another. Every copy also reaches across into the scene-setup tests for the tap.

The cause is plain duplication. Each job test class needed the same navigation and grew its own copy, or borrowed a sibling's. The fix is to move the navigation into the shared `JobTest` base as a protected `Widget<T>`. The base also gets the pieces it needs: a protected `Tap` that sends a pointer-down and a pointer-up to the tile, and a `Tiles(screen)` that filters `MenuHomeView`s to those with a `SlideableButton`. Once that exists, `Widget` means exactly one thing everywhere: from the current screen, open the widget through the Widgets tab.

The helpers that also go home need a name that doesn't clash with the base's `Widget`. In this class I rename the local helper to `FromHome<T>`. It keeps calling `Home()` and then the inherited `Widget<T>`. Every test here that opens the timer, energy, garden or report screen switches to `FromHome`, so nothing about their setup changes. The infos class gets the same treatment. Its log-in helper becomes `FromHome<T>(type, email)`, still marking the guides seen before `Home(email)`. Its `Open<T>` disappears in favour of the base `Widget<T>`. Its mid-test calls, such as opening light level after noise or reopening the to-do lists in the guide test, become `Widget<T>`, because those tests are already logged in. I could keep the name `Widget` locally and let it hide the base method. I don't, because a static method of the same name in a derived class shadows the inherited one. That is exactly the kind of ambiguity I'm trying to remove.

One edge case is the tile filter. Keeping the `SlideableButton` condition inside `Tiles` means I still skip any `MenuHomeView` that is not a tappable tile. If I dropped it, `First` could hit a non-tile match and the tap would not open the screen. The tap itself also needs to behave the same as the old scene-setup one, a press and release on the tile's game object. The scene-setup helper may still be used elsewhere, so I need to check whether it stays.

The todo and reflective classes lose their copies and call the inherited `Widget<T>` unchanged. The base file needs `System.Linq`, `App.UI` and `UnityEngine.EventSystems` for the new members. The other files may still have `using` lines that nothing uses any more.

No new test is needed. The existing wellbeing tests are the check: each must still reach its widget screen and pass as before, since `FromHome` does what the old local `Widget` did. The infos guide test matters most. It opens widgets without going home again, so it pins down that the base `Widget<T>` works from whatever screen is current.